MultiStream declares HasLang and Check against I_Stream, but both now belong on I_TopStream. The class no longer builds against the current interfaces. MultiStream should satisfy I_TopStream for both members so it compiles and matches SingleStream.

Right now MultiStream.HasLang declares that it implements both I_TopStream.HasLang and I_Stream.HasLang. MultiStream.Check declares I_Stream.Check. The class header still lists both I_TopStream and I_Stream. SingleStream is getting the same treatment: HasLang keeps only I_TopStream.HasLang and Check moves to I_TopStream.Check. That suggests Check now lives on I_TopStream and HasLang should no longer be mapped through I_Stream. I still need to check the interface definitions to confirm this. The fix is to make the Implements clauses agree with the interfaces. Adding members to I_Stream to keep the old mappings would go against the layout SingleStream follows.

Both methods keep their bodies. HasLang still delegates to parent.HasLang, and Check still runs every check and accepts Nothing for lm. I keep I_Stream in the class header because other members may still implement it. I need to verify that nothing else in MultiStream maps to members that have moved. I also need to find callers that cast a MultiStream to I_Stream to call HasLang or Check, since that would no longer work. A test should call Check and HasLang through an I_TopStream reference on a MultiStream and confirm the results equal those of the direct calls.